Signing in and restoring progress from the cloud is unreliable. After the Google Play or anonymous iOS sign-in, and after the cloud read, the follow-up code runs off Unity's main thread even though it touches scenes, objects and coroutines. A player with no local save who restores a finished tutorial is still shown the tutorial. Gifts sitting on frames are lost in the cloud save. A failed save is logged as a success, and a failed read can throw instead of falling back to starting the game. All of these should behave correctly so that restored players keep their progress.

Today `SignInWithCredentialAsyncAndroid` chains `CheckAndFixDependenciesAsync().ContinueWith(...)` with no scheduler, and the comment says outright that this may run off the main thread. The same holds for the sign-in continuation into `SetAuthenticationResult` and for the `GetValueAsync` continuation in the cloud read. Those continuations call `StartGame`, look at the scene and `GameController.instance`, and toggle `SyncIndicator`. Unity does not allow most of that from a thread-pool thread, so the behaviour depends on timing.

The smallest fix is to pass `TaskScheduler.FromCurrentSynchronizationContext()` to each of these `ContinueWith` calls. That captures Unity's main-thread context. Posting flags to be polled in `Update` would also work, but the code already branches on results right inside the continuations, so scheduling them back onto the main thread keeps the logic where it is. One subtlety is the capture point. `FromCurrentSynchronizationContext` is evaluated when `ContinueWith` is called, and the nested `SignInWithCredentialAsync` continuation is set up inside the outer continuation. That is only correct because the outer continuation itself now runs on the main thread, so both calls need the scheduler. I also have to correct the comments that say the work runs off the main thread.

In the same continuation, the condition `task.Result != null && !task.IsFaulted` reads `Result` before checking for a fault. On a faulted task that throws, instead of taking the fallback that hides the indicator and calls `StartGame`. I'll check `IsFaulted` first. In the save path, `t.IsCompleted` is also true for faulted and cancelled tasks, so failures are logged as "SaveData IsCompleted". Comparing `Status` to `TaskStatus.RanToCompletion` fixes that log.

There is also a tutorial problem. The start path sets `ShowTutorial = !HasLocalData || tutorialIndex < 5`. A player with no local save whose cloud data is restored probably still has `HasLocalData` false, so the tutorial comes back even at index 5 or higher. That overrides what the cloud read set from `data.tutorialIndex < 5`. The comment already names 5 as the finished threshold, so using `tutorialIndex < 5` alone keeps it consistent with the restore path.

Gifts are the last piece. `Json.Serialize(data.giftsInFrames)` goes through MiniJSON, which writes a non-primitive object as its type name, so the data is never really stored. On the reading side, `UserData` uses `JsonUtility.FromJson<List<object>>` and casts items to `GiftData`, and that can never produce gifts. I'll save each gift as its own `JsonUtility.ToJson` string inside a MiniJSON list, and have `UserData` deserialize the list with MiniJSON and each entry with `JsonUtility.FromJson<GiftData>`. The reader should log the exception and keep the gifts read so far instead of swallowing the failure silently. Records saved in the old format will probably fail on their first entry and come back empty but logged, which is no worse than today. Alongside this, `UserData` has to tolerate a missing `starterPackCoinsCount`. The gift-flag rebuild, the long cast in chest generation and the offline-earnings fallback change elsewhere in the same effort.

Tests should pin down several things. A `GiftData` list should round-trip through the save format and `UserData` parsing with its fields intact. The sign-in and read continuations should run on the main thread. A cloud restore with `tutorialIndex` 5 and no local save should leave `ShowTutorial` false. A faulted read should reach `StartGame` without throwing. A faulted save should not log the completion message.